Two tests in the interview editor test class build the same scenario line for line. It is a text box and a check box on a page, plus a group that holds a radio button with an option added. They also repeat the same long XML check that no layout cell in the group holds more than one distinct element. Because of the copying, the two tests can drift apart, and a future fix to either the setup or the check has to be made twice. I want the shared setup and the cell assertion written once and used by both tests, with test behaviour unchanged.

Two tests build the same questionnaire. One cuts the check box and then saves. The other is CheckBoxDraggedIntoAGroupTakesARowBelowAnOptionAddedThereAndUndoes. Each starts from NewQuestionnaire and takes the first page. It then loops over TextBoxElement and CheckBoxElement, selecting the page and calling AddElement for each. Next it clicks _addGroupMenuItem and picks the single IGroup from the page's children. It adds a RadioButtonElement to that group, selects the group's first child and clicks _addOptionMenuItem. After saving, both parse group.Layout and assert that every td has at most one distinct name/answer pair among its insert elements. The steps and the lambda are copied word for word between the two.

Nothing is broken here. The cost is maintenance. The scenario matters because the added option lands on the same row as the check box, and both tests depend on that row collision. If someone changes how the scenario is built, for example the element order, they have to remember to change it in both places. Otherwise one test quietly stops exercising the collision. The same risk applies to the assertion: a fix to the name/answer key would need to be made twice.

I'll pull the setup into a private static method. It takes the editor and the page and returns the group, because both tests need the group afterwards. The cut test uses it for the layout check, and the drag test uses it both as the drop target and for Assert.Same. The method does not create the editor or fetch the page. Both tests already need the editor and page in scope, and passing them in keeps the helper's job narrow. I'll give it a summary comment that says the added option stands on the check box's row, since that is the whole reason the scenario exists. The assertion becomes a second private static helper that takes the group, so it can be called after any save. The drag test saves twice: once after the drop and once after undo. A shared helper makes it easy to reuse the check if needed.

I considered a class fixture or a constructor-built field. But xUnit builds a new class instance per test anyway, and other tests in this class probably need different starting states. A plain helper called from the body keeps each test explicit about its own setup and its own editor instance.

Edge cases are limited to keeping the order of operations identical. Selecting the page before each AddElement, selecting the page again before adding the group, and selecting the group before adding the radio button all have to stay inside the helper in the same sequence. Otherwise the option may not end up on the check box's row. The cut test's comment about the shared row stays next to its use. The try/finally around the save path in the cut test stays in that test, not the helper, because file cleanup belongs to the test that created the path.

No production code changes. The helpers' assertions must fail exactly as the old inline ones did, including the td.ToString() message, so a failure still shows the offending cell. After the refactor both tests should pass or fail exactly as before.